The enum for the editor's modes has a meaningless name, Option111. It gives no hint that it holds modes such as run, design, CC and BD. Code that checks the current mode is hard to read and easy to misuse. The type should carry a descriptive name that says it represents the editor mode, with the same values and the same behaviour.

In this MIDI code, the status panel's visibility and the apply button's enabled state come from comparing _ArbolConfiguracion.Modo against Option111.MODO_REPRODUCCION and Option111.MODO_DISENIO. The incoming-value handler also acts only when the mode is Option111.MODO_REPRODUCCION. The helper IsSelectedMode takes an Option111 and tests for CC or BD. The name Option111 says nothing about what the type is, so every reader has to trace it back to learn that it lists editor modes. I am renaming the type to EditorMode. I am not adding a wrapper or an alias, because a plain rename keeps every comparison as it is and only makes it clearer.

The members keep their names, MODO_REPRODUCCION, MODO_DISENIO, CC and BD, so no logic changes. The rename has to reach every reference: the enum declaration, the type of the Modo property, IsSelectedMode's parameter, and any other use elsewhere in the project, which still needs a search. Anything that serializes the mode by its type name probably needs a look too. Tests should pin down that the panel is visible only in run mode, that the button is enabled only in design mode, that incoming values are handled only in run mode, and that IsSelectedMode is true only for CC and BD.